Several int properties on this buffer class wrap their getter result in Convert.ToInt32, even though the helper they call already produces the integer. Banca, PReportContainer, PReport, ProgressivoFase, ProgressivoReport, Livello and Lunghezza all do this. The extra conversion is noise that makes readers wonder whether some other type is involved. As part of the wider tidy-up of redundant casts and conversions, these getters should read plainly and return exactly the same values as today.

Each of these getters reads a slot of _buffer and passes it to _GetValueInt, then hands the result to Convert.ToInt32. Livello and Lunghezza do the same but run the slot through _GetValue first. The property type is int. If _GetValueInt already returns an int, which it probably does, then Convert.ToInt32 is an identity call. It adds nothing and suggests a type mismatch that isn't there. It is the same kind of leftover I'm clearing elsewhere: `== true` comparisons, `? true : false` ternaries, and boxing casts on SqlParameter values.

The fix is just to return the helper's result directly. I'll check _GetValueInt's declared return type before relying on that. If it returned object or a wider type, dropping the call would not compile or would need an explicit cast, and then the conversion would not be redundant. Any handling of null or DBNull lives inside _GetValueInt, or _GetValue for Livello and Lunghezza. That handling happens before the outer conversion, so removing the wrapper cannot change what an empty slot yields. The setters that store value into the same _buffer indices stay as they are. The string properties in between are out of scope.

A test should pin down that each of the seven properties round-trips an int it was set to. It should also check that an unset or DBNull slot gives the same result as before, probably whatever default _GetValueInt produces. Buffer indices 0, 16, 17, 18, 21, 34 and 39 must stay matched to their property names.